Three problems with notes. First, a password-protected note file contains the password exactly as typed, so anyone reading the file can open the note. The note should still ask for the password, refuse a wrong one or a cancelled dialog, and keep the right one in memory once it is accepted. Second, opening a note file creates whatever objects the file holds, including objects of another program, and runs their deserialization code. Only a note's own contents should load, and anything else should fail as an unreadable file. Third, closing the last open tab fails instead of leaving no tab selected.

Today `Note.PassWrod` is a plain serialized auto-property. `Factory.CreateWholeNote` compares the text typed in the dialog directly with `note.PassWrod`. `OpenNote` hands the whole stream to a bare `BinaryFormatter`, so every type named in the file is created before the `as Note` check can reject the result. When the tab being dropped is the selected one and also the only one, index is 0. The fallback `tc.TabPages[index - 1]` then asks for page -1, and the later `next.Visible` would not tolerate a null.

For the password, I keep only a salted Rfc2898 hash and its salt in the serialized fields, and mark the plain text `[NonSerialized]`. The setter makes a fresh salt and stores a hash, or null when the value is empty. `HasPassWrod` and `CheckPassWrod` replace the two places where the factory read the plain string, and a correct check stores the text again, so `PassWrod` still returns it after opening. This keeps existing callers of `PassWrod` working instead of forcing every one of them onto a new API. For loading, I set a `SerializationBinder` on the formatter that accepts only `Note` and `List<string>` and throws `SerializationException` for any other type. Callers already catch that exception for files that are not notes. If a note field ever gains another type, it will have to be added to that list. For the tab, I pick the next page, then the previous page when index is above 0, otherwise null, and guard the visibility check against null.

In the tests, the password test uses a distinctive password. It asserts that this text does not appear in the raw file contents, that a wrong password and a cancelled dialog both throw `PassWordNot`, and that after a correct open the note's `PassWrod` holds the typed text. The bad-file test keeps the plain-text case and adds a file serialized from a small `[Serializable]` `Foreign` class whose `[OnDeserialized]` callback sets a static flag. Opening that file must throw `SerializationException`, and the flag must stay false, which shows the object was never built.

A new test builds a single `WholeNote`, registers it in `MyNotes`, puts its tab in a fresh `TabControl`, makes it `EditIng`, and drops it. I expect zero tabs, the note gone from `MyNotes`, and `EditIng` null. The last part probably depends on the code after the removal still clearing `EditIng` when no tab is left, so that path needs a look.